The nick step at the end of the tutorial only waits for the nick popup to close and then loops back through CheckNick. It should rely on the nick actually being changed: end the tutorial once a nick is set, and repeat the nick lesson if it is not.

Right now the tutorial machine goes Lobby → CheckNick → NickLesson → WaitNick, and WaitNick just waits for "NickPopup" to become invisible before returning to CheckNick. That ties progress to a UI visibility check instead of the outcome. I want a state that does the nick change itself and reports yes or no. Yes goes to End, no goes back to NickLesson. Routing back through CheckNick is not needed, because the new action already knows the result. The Lobby state also switches to a main-menu action that closes popups, so a popup left open does not sit on top of the lesson.

For the test that resumes at progress 14, the expected step sequence becomes Lobby, CheckNick, NickLesson, ChangeNick, and the machine should rest in ChangeNick. The test should also still assert that TUTORIAL_PROGRESS ends at 16, which matches maxProgressLevel in Lobby.